The scope builder no longer matches the reworked recognition data and result model. The per-range dictionaries, the frequent-word lookup, the enabled-language list, segment bookkeeping and the public language of a scope have all changed shape, so the builder needs to follow them. The table of character-code limits also has to be readable by the code that fills the tables. There is also a real bug. When a sentence ends with a dot, the first character of the next sentence is counted when deciding the script of the sentence that just closed, and it is then lost from the new sentence. Mixed-script text therefore gets the wrong script at sentence boundaries.

In the branch for low-level characters and inverted punctuation, the builder first folds the current character into _maxCharCode and _IndexFromEndOfLang, unless it is inverted punctuation. Only after that does it check _hasDot. If a dot is pending, it closes the current scope, opens a new one with AddLanguageScope and clears the flag. CloseScope calls GetScript(_IndexFromEndOfLang) to pick the closed scope's script and then resets _IndexFromEndOfLang to int.MaxValue.

Because of that order, the character that starts the new sentence is already part of the minimum code when the old scope is judged. Take a sentence in one script that ends with a dot and is followed by a sentence starting with a lower-coded letter. The closed scope is classified by the wrong character. The reset then throws that character away, so the new scope's minimum starts without it. I fix this by moving the two updates after the _hasDot block. The closing scope then sees only its own characters, and the current character goes into the fresh counters. When no dot is pending, the order makes no difference. Inverted punctuation still never touches the counters. AddLanguageScope now runs before the counters are updated, so I should check whether it reads _maxCharCode or _IndexFromEndOfLang.

The rest follows the new model. LanguageScope.Language is now a public CultureInfo getter, so the script moves to ScriptType. Segments belong to the WordElement itself rather than to Element.Root, and they are kept in a list, so Add replaces Append. The type is now Segment, and it takes the element as its group. The closed copy of a scope is built from scope.Segment and scope.Direction instead of the element and kind. The new-sentence marker on an element's first segment is now IsStandalone. In the word handling, frequent-word matches come from Host.Data.Recognizer, which is now a trie. SetLanguages receives Host.Data.LcidEnabled, a bool array that it indexes by language id.

GetTable switches from Dictionaries and LoadState to Slots and Status, and Categories becomes profiles. The control flow stays the same. If table 0 is universal, it returns that table. Otherwise it starts loading when the status says so, spins until IsComplete, checks universality again, and returns the table for the lcid with table 0 as the fallback. I keep the busy-wait rather than rework loading here, because that belongs with the slot code. The new status flag that triggers loading is IsSorted. I need to confirm it really means "loading already begun", or StartLoading could be called twice or never.

TableLimits becomes internal. The slot that loads frequent words places each word by its greatest character code, using these limits. It adds both the lowercase and the capitalized form because capitalizing can move a word into another slot. Keeping a single copy of the limits stops the two sides from disagreeing.

In CloseScope, when StartsSentence is set, the closed copy is built from scope.Segment. I still need to check whether AddScope assigns the freshly created segment to scope.Segment, or whether the copy keeps the segment the scope was given at construction. Tests should pin the boundary fix. Use text where a sentence in a higher-coded script ends in a dot and is followed by a sentence starting with a lower-coded letter. The first scope should keep its own ScriptType, and the second should be classified including its first letter. A run without a dot should behave as before. A test should also check that frequent-word votes only count for languages enabled in LcidEnabled.